The test script's key and hold commands take only one key at a time. Holding LeftShift and S together, to test sprinting backwards, can't be written. Scripts should be able to name several keys at once so that they go down together in the same frame.

Right now Key reads a single word and rejects it if Input.IsKeyName fails. Then it calls Host.Press or Host.Hold once and runs Host.Step. A sprint test needs a modifier held at the same time as a movement key. One key per command won't do it, because each command steps the host on its own, so two separate commands wouldn't put the keys down in the same frame. I'll let the key word join names with '+', as in LeftShift+W. '+' probably doesn't appear inside any key name, but that's worth checking against IsKeyName.

I split on '+' and validate every name before I press any of them. That way a typo in the second name throws "unknown key" with nothing held. Only then do I press or hold each key, followed by a single Host.Step. A plain single key still behaves as it did before. A test should cover "hold LeftShift+S 60" and check the player ends near (0,0,-2) and stays grounded. It should also check that a bad name in a combination throws.